Several helpers in the animation exporter's Module1 still have meaningless short names: jer, jgc, jjm, gva, jdv, jdu, jdx, iir, iit, ikc, hrh and jcq. Their doc comments explain what they do, but the call sites don't. The export loop, the sequence dispatcher and the tests read as strings of opaque calls. Anyone tracing how a storyboard becomes animation nodes has to jump to each definition to learn what it is. I want these helpers to carry names that say what they do, with behaviour left exactly as it is, so the export path can be read and reviewed at the call site.

The file holds the helpers the DWF animation exporter uses to turn storyboards into animation data nodes. Several of them have terse names. jer clears the component instances at the start of an export. gva hands back the storyboard list from the exporter context. jdv walks a storyboard's entries, and jdu recurses into a nested storyboard under the same parent. jdx builds an animation step from a snapshot, with its duration taken from the following transition. iir constructs an instance record in place, marking it visible and filling the handle slots at 112 to 124. iit applies a material override with the opacity turned into transparency. ikc appends an instance to a view. jgc resolves the GCHandle behind a node list handle, and jjm does a linear find over [first, last). hrh and jcq are empty destructors.

Nothing is broken functionally. The problem is readability. The export driver calls jer, then gva, then jdv for each storyboard. To anyone who doesn't already know the code, that says nothing. A test asserting on Module1.jgc(...)._Mysize also reads as noise. The doc comments already give the intent, so the names should carry it too.

I'll rename in place and leave every body untouched. The names come straight from the existing comments and behaviour: BeginExport, GetNodeListHandleTarget, FindInstance, GetStoryboards, ExportStoryboard, ExportStoryboardEntry, ExportSnapshot, ConstructInstanceInfo, SetInstanceMaterial, AddViewInstance, DestroySegmentEntry and DestroyAnimationDataNode. I considered wrapping each old name in a forwarding method, or adding new names alongside the old ones. With everything internal to Module1 and no outside consumers, that would only keep two spellings alive. Each new name also has to stay clear of the names already in the partial class, such as GetStoryboardList, ClearComponentInstances and GetViewInstances. Module1 is split across many partial files, so a collision would show up as a compile error or, worse, as an unintended overload. I'll check the full set of Module1 members before settling.

The same ExportStoryboard name has to be used in both places it matters. ExportStoryboardEntry calls the storyboard exporter recursively, and the driver calls it once per storyboard. Signatures stay identical, including the ref ComponentInstance parameter on FindInstance and the pointer types, so overload resolution cannot shift.

The callers live in other partial files and must move in step. DisposeNode calls the destroyer, which becomes DestroyAnimationDataNode. The export driver calls BeginExport, GetStoryboards and ExportStoryboard, and the jhg call there becomes ClearNameStorage. The sequence dispatcher calls ExportStoryboardEntry. The snapshot path calls ExportSnapshot, and the instance builder calls ConstructInstanceInfo. The DWFTranslator test that reads the node list size goes through GetNodeListHandleTarget. The callers of iit, ikc, jjm and hrh probably sit elsewhere too, and I still need to search the project for every remaining reference so nothing is left pointing at a removed name. Comments that mention the old names should be updated as well.

For tests, the existing assertions are what pin this down, and they should pass unchanged apart from the renamed call. The test that checks the matrix, material, transparency of 0.75 and a node list size of 1 through GetNodeListHandleTarget covers the snapshot export path end to end. A clean build across all the Module1 partials is the main check that no reference was missed and no name collided.